The text-font API that screens use to draw and measure strings is hard to read. On the bet/slot screen, and elsewhere, drawing a string, measuring its width and getting the line height are all calls to one overloaded single-letter method, so a reader can't tell which is meant without counting arguments. Other screens already call the same operations by different descriptive names. I want one consistent, readable name for each operation, used by every caller. Rendering must not change, so that layout code is easier to review and to keep consistent.

The bet screen draws text through two font objects, `App.Dispatch.Assets.TextPainter` and `App.Dispatch.Assets.MetricsProvider`, and every call to them is some overload of `a`. With no arguments, `a()` returns the line height, which the screen uses to lift the result message by half a line and to place labels above the reels or above the footer. With a string, `a(str)` returns its pixel width, which positions the coin icon and the formatted balance. With a graphics context, string and coordinates, `a` draws, either with an anchor such as 17, 24 or 20 or, in the compact balance branch, with four arguments and no anchor. The meaning depends entirely on the argument count.

The problem is readability and consistency, not behaviour. Other screens in the project already use descriptive names for the same operations, such as `DrawString`, `GetLineHeight` and `GetWidth` in the chat screen, and `font.GetHeight()` in the client farm code. So the codebase has two vocabularies for one font API, and the bet screen uses the opaque one. I am settling on three names everywhere: `Draw` for rendering, `MeasureWidth` for width and `GetHeight` for line height. `GetHeight` is chosen because it is already partly in use. The font class itself probably needs its methods renamed in the same change, and every caller has to move with it, including the chat screen, the callbacks code and the client plot rendering.

I am renaming outright instead of adding descriptive wrappers next to the old overloads. Wrappers would leave two names for each operation, and the single-letter versions would keep spreading. The rename is mechanical, and the compiler will reject any caller I miss, so a hard switch is cheap to check. The anchor constants and arithmetic stay exactly as they are, including the shifts by `IconPadding` and `>> 1`. The argument lists are untouched; only the method names change.

I need to be careful about which calls count as font calls. `App.Dialogs.GameState.CurrentPlayer.a()` looks the same but returns the player's image, and `BorderPainter` and `DrawPlayerInfo` calls are not font methods. Those stay as they are. The four-argument draw in the compact layout must stay a separate overload under `Draw`, distinct from the five-argument anchored form, so both overloads need to survive the rename on the font type. `OverlayTextPainter` and `Fonts.TextRenderer2` are used elsewhere and probably share the font class, so they should pick up the same names. I still need to check whether any font type has an extra overload that a blind rename could collide with.

Nothing outside the font type and its callers should need to change. Still, I will search the project for remaining `.a(` calls on font instances, and for `DrawString`, `GetLineHeight` and `GetWidth` on fonts, so that no stray name is left behind. If a call passes an anchor by position, it must still resolve to the anchored overload after the rename and not silently bind to the four-argument one.

The first check is that the build compiles cleanly. Beyond that, a test should pin the measurement behaviour: `MeasureWidth` for a given string and `GetHeight` should return the values the old methods returned. For drawing, comparing a render of the bet screen in both `mode` 0 and `mode` 1, with `compactLayout` on and off, against a reference catches any call that ended up on the wrong overload.